Many multinomial add-in functions each compute factorials through a different helper with an unrelated name, such as DetachCommand.GetMarshalInfo or Prepared.TestRoundTrip. All of them should use one shared factorial routine. That makes the results consistent across implementations and the code easier to read and maintain.

In this file the multinomial accumulator calls DetachCommand.GetMarshalInfo in two places. It calls it with (int)value for each argument's factorial, which it multiplies into factorialProduct. It also calls it with (int)sum for the final numerator. The sibling implementations do the same job through their own helpers: Prepared.TestRoundTrip, MongoServer.TestOneMaxKey, SepCodSym.NavigateTo and others. These names give no hint that they compute factorials, and each one is a separate place where the result could drift. I will point every call site at one shared routine, FlexCel.Core.OpenQasmDriver.PostXml. I use the fully qualified name so no using directive is needed. Its name is unclear as well, but one definition is easier to check than many.

The surrounding logic stays as it is: the hasError early return, the Math.Floor sum, and the (sum)!/product division. The sibling files enforce the 0 to 170 bound themselves. Whether this file does the same still needs a look, because inputs above 170 must not reach the shared routine unchecked. I should also probably remove the old helpers once they have no callers. A test should check that inputs 2 and 3 give 10, and that 0 and 170 work at the boundaries.